When all commands are cancelled while the port stays open, a command still queued behind another one does not come back as cancelled. It is reported as a port-closed failure. Callers then wrongly treat the connection as lost. Cancel-all should cancel waiting commands cleanly, and the dispatcher should keep working for the next command.

Today, when a command that never started writing is stopped, FinishCallerCancellation checks a few cases. A cancelled caller token or deadline handling comes first. Under the lock, a Disposed state gives a Cancelled result. Anything else falls through to a port-closed style result. A cancel-all issued while the executor is still Ready lands in that fallback, so a queued command gets a close-like error even though nothing closed. The dispatcher already captures the session when the command enters, so I can tell the two situations apart. I will pass that session into FinishCallerCancellation. If the state is still Ready and the session still equals generation, the stop came from a cancel-all, and I return Cancelled with "命令在写入前取消。". Comparing the session matters: a close followed by a reopen also leaves the state Ready, but with a new generation, and that case must still report the port closed. The other executor implementation has the same fallback, so ClassifyUnsentCancellation there needs the same generation check.

While I'm here, the completion logging is guarded on result but dereferences result.Success. I'm switching the guard to completion. I still need to confirm that result is always set whenever completion is, or that line could throw.

A test should stall the transport's writes and queue two handshakes. Then it calls CancelAllCommandsAsync and asserts that it succeeds. Both commands should report FingerprintError.Cancelled. Once writes are released, a fresh handshake should succeed, proving the session was not torn down.